Pressing T to go back to the last checkpoint teleports the player instantly, and holding the key keeps sending them back on every physics step. I want one press to mean one return: the player should visibly sink into the ground with the burrow effect, and only reappear at the checkpoint once that animation finishes. A fresh press should be needed for the next return.

Right now FixedUpdate looks up the player's checkpoint in RespawnTargets. If T is held and that checkpoint isn't Occupied, it sets IgnoreInput on the checkpoint and calls Respawn(Player) straight away. Because it uses Input.GetKey rather than an edge, this repeats every physics step while the key is down. There is also no visual transition. BurrowEffect already has a sink animation and fires its static endBurrow event when it finishes, so the respawn should hang off that event. The burrow playing is not a one-step action, so the manager can't call Respawn inline.

I'll track whether T is still held since the last trigger and clear that state only when the key is seen released. That makes each respawn need a fresh press. GetKeyDown isn't reliable inside FixedUpdate, so I'd rather not use it. A respawning flag blocks new triggers while a burrow is running. Its declaration and where it gets cleared still need a look, probably in Respawn. On trigger I keep setting IgnoreInput so the checkpoint doesn't read the same press as a sphere reset, then start BurrowEffect.playBurrow. In Start I subscribe a small handler to endBurrow that calls Respawn(Player). That also gives endBurrow a subscriber, so its Invoke no longer has nothing to call. The existing null-checkpoint risk if the player isn't registered stays as it is.

A test should pin down these cases:
- Holding T starts exactly one burrow.
- The player doesn't move until endBurrow fires.
- Releasing and pressing again starts another burrow.
- Pressing during a burrow does nothing.